Automated measurement with the compacting methods does not reliably reach a verdict. Infinity-labelled edges count as different when they point at different nodes, so cached and compared results miss. A run should either find the verdict or halt once the whole net is explored.

Right now `EDDEdge.Equals` checks `node != other.node` before the infinity test, so two infinity-labelled edges are only equal if they share a node. `GetRepresentingLong` writes infinity as the same label value but still puts `node.Id` in the high 32 bits. An infinity edge carries no reachable states, so its node should not matter. Probably this is why a check like "cutEqResult is infinity labelled" and the cache lookups miss, and the compacting loop keeps going. I'll test the infinity case first in `Equals` and only compare node and label for finite edges. I'll also write node id 0 for any infinity-labelled edge in the key. `GetHashCode` still needs a look to confirm it stays consistent with the new equality.

The constraint-saturation cache puts a pooled `DisposableTuple` key inside a `using` block, which probably disposes the key while it is still stored. That needs to change as well, so the key stays in the table. A test should run AUTOMEAS with a thread timeout. On ring.pnml with "compacting", EF(p3 = 2) should give "Iter: 4 finished (bound: 4..5), result: True". On waitmutex.pnml with "compactingsubtract", EF(cs1 = 2) should halt at iteration 3 with the infinity-labelled message.